The profile tests have gaps and stale expectations. Nothing checks that saving a password change with both fields empty is refused with a dialog. Nothing checks that the notification history loads in pages of 20 and fetches older messages when the user scrolls to the top. The QR scan helper feeds pixels straight into the camera view's internals, when it should hold a picture before the phone's camera the way a user would. The anonymous-message test still allows three messages before refusing, but the third should now be refused. The notice-settings test still looks for a checkbox type the screen may no longer use. The tests should match how the app behaves now.

The password test currently opens "Change password", types into fields 1 and 2 and saves. It never checks what happens when the user saves with nothing filled in. Both fields are required, so I want to tap "Save" on the empty form first. Then I assert that the screen is still UserChangePasswordPage and shows an "[ОК]" button, which means a dialog appeared and nothing was sent. Going back dismisses the dialog before the normal flow carries on. I add this in front of the existing steps so the rest of the test stays as it is.

In the notice-change test, the checkbox lookup matches either Syncfusion.Maui.Buttons.SfCheckBox or the plain MAUI CheckBox. The notice screen probably uses only the stock CheckBox now, so I narrow the filter to CheckBox. The test still relies on the first box being the news and the last being the e-mail copies. If that order changes, tapping First and Last would hit the wrong boxes. That needs a look on the page, not in the test.

The notification history has no test for paging. I sign in as the teacher and open "Newsfeed archive". I take the NotificationMessagesViewModel from the current page's BindingContext and check three things: exactly 20 messages, HasMoreMessages true, and "Lesson 2 moved" not yet among them. Scrolling to the top is what asks for older messages. Driving a real scroll in the harness is unreliable, so I call the view model's load-more method, GetModeItems, on the UI thread and let the phone settle. The name is odd, but that is what the scroll hooks into. After that the list should hold 22 messages, HasMoreMessages should be false, and the first entry should be "Lesson 1 moved". That pins three things: the page size, that older items go in front rather than being appended, and that the flag turns off once the server has nothing older. It depends on the teacher's seeded history producing exactly these counts, which I still need to confirm against the seed data.

ScanAsync currently finds the CameraBarcodeReaderView inside BarcodeScanPage and calls ProcessFrame with raw BGRA pixels. That ties the test to ZXing's view internals and bypasses the phone's camera path. I want the test to do what a user does: hold a picture of a QR code in front of the camera. So I still render the code with BarcodeWriterPixelData. I copy its BGRA pixels into a SkiaSharp bitmap with Bgra8888 and premultiplied alpha, and encode it as a PNG named qr.png in the folder that contains the device's AppDataDirectory. Then I hand that file to phone.ScanAsync and expect no error back. Marshal.Copy assumes the bitmap's row stride equals width times four. That holds for a 240-pixel-wide Bgra8888 bitmap, but it is worth keeping in mind if the size changes. The phone host's scan entry point has to exist and treat the file as camera input. I should check that before relying on it.

The anonymous-message test sends an empty title, then "One" and "Two", which are accepted, and "Three", which is refused. It then checks for the "Too many anonymous messages from your IP address" dialog. Earlier it allowed a third and refused a fourth. The server's per-IP limit is probably lower now, so the expectation follows it. If these tests share an IP with other anonymous sends in the same run, the count could shift. I should check that the limit resets or is isolated per test.

Alongside this, NewsTests moves to a single AskAsync that takes a seeded user name. The calendar and timetable tests get their own updates too, so the suite should be run as a whole.